On this peak-discharge form, pressing Tab walks through every box in sequence, including the read-only ones: the area and rainfall-intensity fields at the top and the ten rural and urban discharge results. Someone typing the four inputs (slope, storage, basin development factor, impervious area) has to tab past boxes they cannot edit, and reaching COMPUTE takes many extra keystrokes. Tab should visit only the four editable inputs, then COMPUTE, then EXIT. The read-only boxes should stay visible and readable. Data entry should feel natural from the keyboard.

Right now the form numbers its controls in the order they were laid out. txtA and txtRI2 come first with tab indexes 0 and 1. The editable inputs txtSL, txtST, txtBDF and txtIA follow at 2 through 5. The ten result boxes, txtRQ2 through txtRQ100 and txtUQ2 through txtUQ100, take 6 to 15. btnCompute is 16 and btnExit is 17. Every one of these is a tab stop, even though txtA, txtRI2 and all the RQ/UQ boxes have ReadOnly set to true. ReadOnly only blocks editing. The box can still take focus, so Tab lands on it.

The cause is simply that the read-only boxes still take part in tab navigation. The order also mixes inputs with outputs. After the last input, txtIA, the user has to pass ten result boxes to reach COMPUTE.

My fix is to take the read-only boxes out of the tab order by setting TabStop to false on each of them, and drop their explicit TabIndex values. Then I renumber what is left so it runs without gaps: txtSL 0, txtST 1, txtBDF 2, txtIA 3, btnCompute 4, btnExit 5. That matches how the form is used: enter four values top to bottom, compute, exit.

The code suggests other ways, and I don't want them. Setting Enabled to false would also skip those boxes, but it greys out the text, and the computed discharges are the whole point of the form. It also stops the user from selecting a value to copy it. Setting TabStop to false and leaving the old indexes would work, but it leaves gaps. The next person reading the designer would then have to work out which numbers still count. Renumbering is cheap and makes the order plain.

Some edge cases. The skipped boxes can still be clicked and their text selected, which is what I want. Their TabIndex falls back to whatever WinForms assigns, which doesn't matter because they are never tab stops. txtSL should now get focus when the form opens. That holds only if no other control on the form, such as a label or group box, also claims index 0 or comes earlier. I still need to check the rest of the designer for that. If any of these boxes sit inside a container, tab order runs per container, so I should also check the parent of each input. The validatedecimal KeyUp handlers on the four inputs and the Click handlers on the two buttons stay as they are.

A test, or a quick manual check, should confirm that Tab cycles through txtSL, txtST, txtBDF, txtIA, COMPUTE, EXIT and back to txtSL. It should never stop on txtA, txtRI2 or any RQ/UQ box, and Shift+Tab should go the same way in reverse. It should also confirm that the read-only boxes still show their values after COMPUTE, and that their text can be selected with the mouse.